The Telsanor stock table (cgTelsanorStock plus the shop suffix) is built by its own copy of the cgTelsanorMain table-creation code. The two copies differ only in the name of the key column (Pcode instead of ProdInc) and drift apart whenever a transfer column is added to one. The stock table should always get the same columns as the main table, keyed and indexed on Pcode.

Right now MakeTable in cscMakeTable_TelsanorMain builds the name cgTelsanorMain plus the GetMallKindID suffix and returns early if TableExistYes finds the table. Otherwise it issues an "if not exists … CREATE TABLE" with Tinc, a bigint ProdInc, CustID, ServiceID, Mallkind and the transfer columns, closes the connection, and indexes ProdInc as ix_<table>_ProdInc. cscMakeTable_TelsanorStock repeats all of this: its own login, db and column list, with Pcode in place of ProdInc. The only real difference is that one column name, plus the table prefix.

I'll keep MakeTable(sMallKind, sMallID) as a thin wrapper, so existing callers see no change. It calls a new public method that takes the full table name and the key column name. The key column is used both in the CREATE statement and in the index name and column, so the main table still ends up with ProdInc and ix_…_ProdInc. The stock class then shrinks to its mallid helper plus a cscMakeTable_TelsanorMain instance. It passes its cgTelsanorStock name and "Pcode", so its duplicated column list and DB plumbing go away. An inheritance or shared-base design would work too, but one parameter is the smallest step. sKeyCol is concatenated straight into SQL, so only these fixed internal names should be passed. A test should check that the main table still has ProdInc and its index, that the stock table has Pcode, ix_…_Pcode and every main-table column, and that an existing table is left untouched.